When the empty entry is chosen in the playback list, the mixer view fails under Mono. The crash happens while the loopback list tries to follow the playback device. Choosing the empty playback entry should clear the playback association and leave loopback with nothing selected, instead of throwing.

In the loopback-follows-playback path, the code asks `mixer.GetAssociatedDevice(StudyAudioDevice.Playback)` for the current playback device. It then sets `cboLoopback.SelectedIndex` to `cboLoopback.Items.IndexOf(assocDevice)`. When the user picks the empty first entry, no device is associated, so `assocDevice` is null. Mono's `IndexOf` throws on a null argument instead of returning -1. I'll guard the call: if `assocDevice` is null I set the index to -1 directly, otherwise I look it up as before. The alternative would be to put a null placeholder into the items collection, but that doesn't fit Mono and wouldn't express "no selection." I'll leave a short comment so the guard isn't removed later.

Separately, the logger namespace import moves from `Logger.LoggerClient` to `Logger`, which probably follows a rename elsewhere. A test should select a real playback device, then the empty entry. It should assert that the playback slider is disabled, that the playback association is null, and that `cboLoopback.SelectedIndex` is -1.